MeshUntangle does not reliably combine the boxes it puts around tangles when several of them overlap only through one another. Five flaps crossing a flat sheet give boxes that overlap as 1-4, 2-3, 2-4 and 4-5, in the order of their corners. Such a chain should become one box, and the whole tangle should be repaired in one go. Leaving separate overlapping boxes risks a partial or inconsistent repair. After the command, the mesh should report no remaining self intersections.

MeshUntangle puts a box around each tangle and merges boxes that overlap, so each region is rebuilt once. The merge probably works in a single pass in corner order, joining a box only to a group it already touches. A chain whose link is found late then stays split. Here 1 and 4 join, 2 and 3 join, and the 2-4 overlap arrives after both groups exist. Box 5 reaches the rest only through 4. The result is several overlapping boxes, not one.

Adding a later pass that merges only neighbouring pairs would still depend on order. I want the grouping to be transitive: every box linked to another through any run of overlaps ends in the same group, whatever order the boxes come in. That means repeating until nothing changes, or using a union-find over the overlap pairs. The group's box is then the union of its members. Boxes that touch nothing must stay as they are, and a lone pair must still merge as before.

The test builds the case as OBJ text: a 9 by 9 grid of vertices making 8 by 8 quads at z 0, and five vertical quad flaps. Their x ranges and y positions are picked so the boxes overlap exactly as 1-4, 2-3, 2-4 and 4-5. The test turns on debug option 18, which probably leaves the boxes in the document as Breps. It switches the option off again in a finally block. It checks that exactly one Brep remains and that the output says "No tangles (self intersections) detected". It also expects the repaired sheet to have 62 faces, so the repair's effect is pinned down as well as the grouping.